In the scroll bar lookup method of the Metro internal non-client scroll handling, the local that holds the result is just called `flag`. Reading the method, you can't tell what that value means without working through the long condition that sets it. Rename it so its meaning is plain at a glance. Behaviour and the return value must not change.

The method takes an orientation and an out result. It looks up the owner via MetroComponent.TryGetFromHandle, and if one is found it assigns a boolean that is true only when the control is Visible, the owner's handle is created, Win32.TryGetScrollBarInfo succeeds for OBJID.HSCROLL or OBJID.VSCROLL, and the returned ScrollBarState lacks STATE_SYSTEM.INVISIBLE. That boolean decides whether the cached _HorizontalScrollBar or _VerticalScrollBar gets built or refreshed, and it is also what the method returns. Calling it `flag` hides all of that. In practice it answers one question: is this scroll bar visible? I'll call it scrollBarVisible.

This is a pure rename of a method-local variable. The declaration, the if check and the final return all change together, and no other file is affected. I'm not adding a comment or pulling the condition out into a helper, because the rename already tells a reader what they need and keeps the edit minimal. There is no behaviour to test beyond confirming it compiles. The existing behaviour should be unchanged: false when no owner is found, and the visibility result otherwise.